Shift-click range selection in the folder list picks the wrong folders once the list is sorted, filtered or searched. It goes by the underlying collection order, not the on-screen order, so the selected range doesn't match what the user sees between the anchor and the clicked row. Selection should follow the displayed order.

The shift-click handler finds the anchor as the first selected item in `Dossiers`. It takes both the anchor's and the target's indices from `Dossiers` and marks everything between them as selected. `Dossiers` is probably the raw collection. When the user sorts alphabetically or applies a search or filter, the rows on screen come from `Liste.DossiersFiltres` instead, so the indices and the anchor don't match the visible order. Clicking row four with row two checked then selects whatever sits in between in the raw order, not the rows between them on screen.

I'll read the displayed sequence once from `Liste.DossiersFiltres` into a local, and use it for the anchor lookup, both `IndexOf` calls and the loop. That way everything uses one consistent ordering, and a hidden folder can never fall inside the range. Folders hidden by a filter stay untouched. The existing swap that puts the bounds in ascending order still applies. I should check that `DossiersFiltres` supports `IndexOf` and indexing. A test should sort alphabetically ascending, check the second row, shift-click the fourth, and assert that exactly the sorted items at positions 1 through 3 are selected.